The code-built game scene wires several cross-part references late, in a separate pass that runs after everything is built. That pass searches all roots and windows for components such as the sound effects controller, the score progress bar and the startup screen. The wiring is hard to follow, depends on window names and component searches that can quietly find nothing, and spreads one object's setup across files. I want each reference set where its object is made, using what earlier parts built, so a missing dependency shows up instead of being silently skipped.

Right now the levels part keeps `starsController` and `boosterEffectController` as fields only so that `WireLevels` can reach them after the whole scene exists. That pass sets `playerData` on the stars controller. It looks up "GameWindow" with `TryGetValue` to find a `UIScoreProgressBar`. It gives the booster controller the first `SoundEffectsController` it finds under any root. Each lookup fails without a sound: a missing window or component just leaves the reference null. The windows part does the same kind of search for the progress bar, across every `DefaultStarsController` in the roots.

The cleaner rule is the one I'll write into the class summary. A part's Build uses what earlier parts made, and its Wire handles what later parts make. `playerData` and `soundEffects` already exist when the levels are built, so I pass them in the `Add` initialisers. `soundEffects` is a public field on the scene, so I don't need to search for it. That makes `boosterEffectController` pointless as a field, and `WireLevels` goes away along with its declaration and its call in `Build`.

The progress bar is built later, in the game window. That code can simply assign `starsController.scoreProgressBar = progress`, so `starsController` stays a field. The same cleanup belongs in the shop, startup and social wiring: index `windows["..."]` directly so a missing window throws, and list the conditional queue's windows explicitly in order. A test should build the scene and check these references:
- the stars controller has its player data and its progress bar
- the booster effect controller has the scene's sound effects

I should still check whether anything else relied on the first-found search order.